When a player has a saved sign-in from one platform, for example Facebook, and then signs in with another such as Google, the saved id from the first platform is reused as though it belonged to the second. Each platform's sign-in should reuse only an id that platform saved itself. Otherwise it should run its own full sign-in, so accounts don't get mixed up across platforms.

Right now the Google, Facebook and Apple login entry points each call loginInfoLoad() and then branch only on whether _load_Id is empty. With no id they call login() with the platform callback. With an id they take the fast path and reuse it. A stored Facebook id therefore sends googleLogin down Google's reuse path, and the Facebook id ends up as the Google id. _load_loginType is already loaded alongside the id, so I'll add a check to each of the three conditions that the saved type matches the platform being signed into. That's simpler than clearing saved prefs when switching platforms, and it leaves the stored data alone.

In the Apple fast path, _platforms.Add can now run after an earlier apple entry has already been added, and Add on an existing key probably throws. I'll guard it with ContainsKey. The Google and Facebook branches may need the same look. A test should store a Facebook type and the id "fb-7", call googleLogin, and assert that the account's platform id is Google's own player id and not the Facebook one.